The serialization context's metadata for ModalityTokenCount looks up its parameterless constructor with a reflection call that doesn't match the form used everywhere else in the context, and it probably fails to bind to any GetConstructor overload. That breaks the build. The lookup should compile and find the constructor on every target framework.

In ModalityTokenCount's type info, ConstructorAttributeProviderFactory calls GetConstructor with binding flags, a null binder and an empty type array. As far as I know, no GetConstructor overload takes exactly those three arguments. The usual overload with a binder also expects a ParameterModifier array. So this call probably doesn't compile. Every other constructor and property lookup in the context already passes a trailing null for the modifiers.

The simplest fix is to add that trailing null, which picks the four-argument overload. That overload exists on all frameworks. The newer GetConstructor(BindingFlags, Type[]) overload is only on recent runtimes, so I'll avoid it. I'll keep Array.Empty of Type here, although elsewhere the code is moving to System.Type.EmptyTypes. The two are equivalent for this lookup. A test should serialize and deserialize a ModalityTokenCount through the context and check that the constructor attribute provider resolves to a non-null constructor.